Running the number input file with Run(XZNIn) goes wrong when the input base is not 10. That file is written in base 10, so its values get misread or fail to parse under another base. It should always read back correctly, whatever base is set. Separately, the "Time:" line should print the same way under every locale rather than picking up the machine's decimal separator.

Today the Run branch picks k (0 for XZCIn, 2 for XZNIn), checks the file is set, and calls RunFile(FileOf(k)). The file's contents are parsed under whatever MultiID.baseI is current. The number file is produced by FormatN in base 10, so with baseI at 16 something like "10" comes back as sixteen, or a value fails to parse. My fix is to save baseI, force it to 10 only when k == 2, and restore it in a finally so that a Fail thrown mid-run cannot leave the base stuck at 10. I am not changing how the file is written to carry its own base; base 10 is the known format, so forcing the reader is simpler. XZCIn keeps the user's base.

In the same file, the timing line formats TotalSeconds with "0.000" under the current culture, which may use a comma. I will pass InvariantCulture there. For the test, I set baseI to 16 before Run(XZNIn), reset it to 10 afterwards, and assert no muErr and that m, h, s and r round-trip.